When the player picks up the book, the code in objetosScript that rolls a random colour is hard to follow: a loose counter declared at the top of the pickup handler is copied into a second throwaway variable before being checked. Please tidy this so the colour choice reads clearly, with no change in behaviour.

Right now the E-key pickup handler declares `int2` at the top of the block, next to `tag`, even though it is only used in the book branch. There it is set from `UnityEngine.Random.Range(0, 3)` and immediately copied into `int3`, and the three nested checks compare `int3` against 0, 1 and 2 to set `nombreColor` to "RED", "GREEN" or "BLUE". The copy adds nothing, and the generic names hide what the number means. I'll drop both variables and declare one descriptively named local at the point of the roll, scoped to the book branch, then compare against that. I'll also strip the redundant double parentheses from those conditions.

I'll keep the nested if/else structure instead of a switch or array lookup, so the change stays a pure rename and scope fix. The existing comment still holds: the range yields 0, 1 or 2, so a colour is always set. A test only needs to confirm that each roll value maps to the same colour as before.